The map unit info popup no longer builds. It refers to unit-type, button-type and monster-type enums that nothing defines. Several calls also use argument names and an enum member that the shared helpers and relationship states do not offer. These include the countdown timers, the buff preview list, the gem cost button, the rally-monster check and the friendly relation case. The popup should compile again and behave as before. Unit types should compare against the shared CUnitType values, countdowns should still close or refresh the panel when they end, and allied units should still get Garrison and Rally.

The popup switches on `(int)eUnitType.City`, `(int)BtnType.Garrison` and similar values throughout. No type with those names is declared in the class, so every comparison and button key is unresolved. `Data.unitData.unitType` holds the shared numeric unit type, so I should declare these enums privately inside the popup rather than invent a parallel numbering. Each member should take its `Const.CUnitType` value, for example City from CITY, LevelMonster from MONSTER, ExpdMonsterTile from EXPD_MONSTER and ExpdWonder from EXPD_THRONE. Several sibling screens are moving from their own enums to `GameCommon.Const.CUnitType` constants directly. A small local enum still reads better here, because the popup uses these names in many `when` guards and switch cases.

A few names need a decision. OudMonster is the boss that `WonderComp.BossUnitId` and `UnionTrapComp.BossID` point to, so it maps to BOSS. RallyTarget maps to RALLY_MONSTER. KvkBarrack has no constant anywhere. The shared constants are gaining `CUnitType.T.KvkThrone` as the last numbered type, so I place KvkBarrack at `T.KvkThrone + 1` and state that in the summary. For `BtnType`, the numbers must match the integer keys that `OnAutoLoad` stores in `mAllBtns`. That table decides the values, and 7 is skipped. `UnitMonsterType.Expdition` is compared with `CUnitConfigMonsterCfg.MonsterType`. The expedition rally target is the one bound to a `CPackRally` pack, so it takes `MONSTER_TYPE_RALLY_PACK`.

The other errors are named arguments that do not exist. The countdowns call `StartTiming(..., isCountDown: true, onEnded: ...)`. Other UI code that is being fixed now uses `onEnd` and `onUpdateFormat`, and passes no count-down flag when given an end time. I therefore rename `onEnded` to `onEnd` and `textHandler` to `onUpdateFormat`, and drop `isCountDown`. I still need to confirm that the text timer counts down by default when given an absolute end time. If it does not, the duration, shield, HP recover, crowd plunder and tower upgrade texts would count the wrong way.

The same applies elsewhere. `GetPreviewBuffNameAndValList` takes `needShowAddPlus`, not `showRange`. `UIRallyHelper.CheckRallyMonster` names its callback `sureEvent`. `RelationshipState` has `Ally` rather than `Friend`. `ShowGem` has no `autoSwitchToGem`, so the city maintain button passes only the cost and `RecoverCityHp`. I should check two things here. The wonder capture buff preview should still look right with the plus sign, and the gem button should behave acceptably without the switch option.

Some edge cases need care. The crowd countdown's end callback only clears the text and leaves the threat panel active until the next refresh, and that must still hold. The expedition monster timer must still call `CloseSelf`, so the popup never outlives the monster. The tower progress formatter computes `1 - Clamp01(p / UpgradeTime)` and must still receive the remaining seconds as `p` under the renamed parameter. The rally success callback re-fetches the unit and re-checks exclusivity, and that stays as it is.

A test should check several points. Each `eUnitType` member should equal its `CUnitType` constant. `BtnType` values should line up with the `mAllBtns` keys from `OnAutoLoad`. An allied unit should show Garrison and Rally. A city with a positive recover time should show the maintain countdown and refresh the view when it expires. The expedition monster popup should close when its destroy time passes. The tower upgrade slider should read 0.75 with 300 of 1200 seconds left.